When accepting a contact invitation fails and the state rolls back to Invited, the accept/decline buttons stay disabled permanently. The user cannot retry or decline. After a failed accept, the buttons should become usable again. The same problem exists in the contacts-events view model.

In Accept, BtnEnaled is cleared right away to block double clicks. State is set optimistically to Accepted, and then m_ContactEvent.Accept runs with a callback. On failure, the callback marshals back to the UI with DispatcherHelper.CheckBeginInvokeOnUI and restores State to Invited. There are two failure paths, the error branch and the catch around the exception. Neither one touches BtnEnaled, and the existing comment admits this. The row returns to Invited with dead buttons.

The simplest consistent fix is to set BtnEnaled back to true in the same UI dispatch as each rollback. Restoring the flag elsewhere could reopen the double-click window while the call is still in flight. On success the flag should probably stay false, since the item is done. The comment needs to match the new behaviour. The Accept method in the ContactsEvents namespace follows the same pattern and gets the same treatment. A test should force each failure path and assert that State is Invited and BtnEnaled is true afterwards.